The export code compares a project's import type against two separate sets of constants. One set is the enum nested in the PE3Import side (WELSATRO_IMPORTTYPE with AAFMEDIACOMPOSER and XMLPPRO). The other is WELSATROMediaImportType in the model objects (EDIUSTimeLine, AAFSplice). The project now stores its import type as a plain integer. All export decisions, including the export view model's settings validation and its MediaComposer and Premiere flags, should read that value against one shared set of import-type codes. That keeps AAF and XML projects routed consistently.

Right now ValidateSettings forces the AAF MediaComposer setting on and XML Premiere off when m_project.ImportType equals PE3Import.WELSATRO_IMPORTTYPE.WELSATRO_IMPORTTYPE_AAFMEDIACOMPOSER. It treats the XMLPPRO value, or an already-set XMLPremiere, as the Premiere case. IsMediaComposerImport and IsPProImport do the same two comparisons, each guarded by a null check on m_project. The exporter side compares the same property against WELSATROMediaImportType values instead. Since ImportType is becoming an int, neither enum compares cleanly anymore. I want the view model and the exporter to share a single source of codes, so I'll use WELSATROImportType and cast its members to int at each comparison: kWELSATROImportAAF for MediaComposer, kWELSATROImportFCP7XML for Premiere, and kWELSATROImportEdius in the exporter. I'm not retyping ImportType back to an enum, because other code probably now relies on it being an int.

The branch structure and the null guards stay exactly as they are. Only the constants change, and so does the using of WELSATROModel.Objects in the exporter files. The cast makes the meaning depend on the numeric values lining up with whatever writes ImportType. That still needs a look: the importer must store these same codes, not the old PE3Import ones. A test should build a project per import type and check three things. AAF sets AAFMediaComposer and clears XMLPremiere. FCP7 XML sets XMLPremiere. IsMediaComposerImport and IsPProImport return false for a null project and for other types such as Edius.